When the HTML formatter is given a document that has a head element but no html element, the head comes out without an html wrapper in front of it. The output should always open html before head, so that partial documents still give well-formed structure.

Right now the formatter records head, body, style and the like in _hsTagsDetected when it meets them. CheckOpenStructure later fills in any missing html or head open tags. The trouble is that the fill-in probably runs after a source head has already been written. So when the source has a bare head, html is either never emitted in the right place or comes out after head, which gives html in the wrong order.

I'll fix it where the head open tag is handled. If html hasn't been seen and head hasn't been seen before, I emit html first, with _bAddingStructure set around the call just as CheckOpenStructure does. CheckOpenStructure then has to skip html when head is already recorded, or html would be written twice. Tests should cover a bare head (html written once, before head), a document that has a proper html (no extra tag), and a document with no head at all (the existing fill-in still works).